The per-model statistics classes reach the monitored device through an inherited member named `bx`, which says nothing about what it holds and makes these classes hard to read. It should carry a descriptive name, across every manufacturer model, with no change in behaviour.

Today `OceVarioPrint110` stores the incoming `PrinterDevice` in the inherited `bx` in its constructor and logs manufacturer, model and resolved IP through it. In `LoadCountersList` it passes `bx` to `Engines.OceDefaultModel` so that the default engine fills `CountersList`, then walks `bx.CountersList` to adjust the mono counters. The name `bx` is opaque. The class comment on `OceImagePRESSV1000` even has to explain that the base class supplies device access through it. I am renaming the member to `printerDevice`. Because the constructor parameter already has that name, the assignment and the log line need `this.printerDevice` to reach the field and not the parameter. Elsewhere, the plain name is enough.

The member is probably declared in a shared base class, so its declaration and every subclass have to move together. That covers the Konica Minolta and Océ models and other files besides, or the build breaks. No logic changes, so a test only needs to confirm that counters, capability flags and SNMP reads behave as they did before.